When a bill is made from a goods receipt or challan, the check on how much of each parent line is still pending only counts what earlier documents of the exact same voucher type took. Purchase and PurchaseInvoice (and Sales and SalesInvoice) bill the same goods, yet each ignores what the other already took. A GRN of 10 billed 6 by a PurchaseInvoice can still be billed 10 more by a Purchase. Such a save should be refused with the true pending quantity (here "Pending: 4") so goods are not billed twice.

The validation groups the new document's lines by parent, reads the parent line's qty, and subtracts a sum from tr_linkage. That sum is limited to the same company and parent detail, to other vouchers (l.vid <> @4), and to the same payment stage, where NoPayment and Pay fold into 0. The vtype condition is a strict l.vtype = @3, with @3 being VType's hash. So the twins, Purchase and PurchaseInvoice, Sales and SalesInvoice, each see only their own links. A receipt partly billed by one twin looks fully open to the other. That is the cause: the pending figure is wrong, not the comparison made with it.

I don't want to list the twin pairs inline in this query. The same "this type or its twin" rule probably belongs wherever linkage usage is summed, such as the pending list GetLinkage offers. So I'll put the condition in one helper on DataAccess, LinkVtype, which takes the parameter name and returns the predicate on l.vtype. Two things need care. The helper must use the l alias this subquery uses. For a type with no twin, it must reduce to plain equality so other documents keep their present behaviour. The stage handling, the l.vid exclusion and the parameters stay as they are. I'll update the summary comment to mention twins.

GetLinkage's balance_qty still needs a look, so what is offered agrees with what is enforced. The test should cover GRN and PurchaseChallan. Each receipt of 10 is billed 6 by a PurchaseInvoice. GetLinkage for a Purchase should then offer a balance of 4. A Purchase of 5 from the same receipt should then fail with "Pending: 4".